The test helpers can only simulate a click, so a test that needs to simulate mouse input has to reach into the control's protected handlers with its own reflection code. Tests should be able to fire any protected input handler through one shared helper, keeping the reflection in one place.

Right now Ui.Click looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. Another test file duplicates that idea in its private Mouse helper. It looks up a method by name the same way and invokes it with a MouseEventArgs, and it needs System.Reflection only for that. The cause is simply that the shared helper is hard-wired to one handler name and one argument.

I'll generalise rather than add a separate mouse-specific helper. Raise takes the control, the handler name and the EventArgs, and Click becomes a one-line call to Raise with "OnClick". Mouse then calls Ui.Raise, and its using System.Reflection can go. The lookup stays on typeof(Control), so only handlers declared there or inherited by it resolve. A misspelled name would give a null method and a NullReferenceException rather than a clear message. The existing click and slider mouse tests should keep passing unchanged, and that confirms the refactor.